When a push notification about new work assignments arrives, the work order list open behind the notice does not reload. It shows stale data until the user opens it again. The list should refresh on data changes whenever its host is started and listening, so it is already current when the notice is dismissed.

The base list control has SetListeners, which hooks the filter manager and list toolbar and refreshes the toolbar, and UnsetListeners, which unhooks them. Subclasses get no signal when this happens. The list-data subclass owns an object with an IsActive switch that controls whether it reloads on data changes. On Windows the navigation service sets it while the page is shown, but on mobile nothing ties it to the host's lifecycle, so the list behind a notice never reloads. I'll add a protected virtual hook that the base calls at the end of both SetListeners and UnsetListeners, plus a protected IsListening read from _listening. I prefer this to having each host toggle IsActive, because the control already knows when it listens.

The subclass overrides the hook and mirrors IsListening onto IsActive. When the ListData property is swapped, the old data must be deactivated and the hook called again so the new data picks up the current state, and a null value has to be tolerated. The test should wait for the refreshed row "2009 | 3009 | Assigned" while the notice is still up, before the dialog button is tapped.